The router configuration dialog no longer lines up with the current LORLEVEX model library. Its network-type checks name kinds of network (Ipv6, Other, Ipv4) that do not match the devices it configures: DeviceNet, ControlNet and EtherNet/IP. Its writes to the router's config items also depend on extension-call resolution that no longer holds. The dialog should build against the current model again. DeviceNet and ControlNet routers should get the single-byte node address. EtherNet/IP routers should get the IP address, subnet mask and gateway. Other network types should get no address write.

Today the commit path does four things. CommitNetworkNodeAddress writes ConfigByteAddress.Text to m_router.SingleByte.SingleByteAddressConfig when the router's Network is Ipv6 or Other. It writes ConfigIPAddress.Text to m_router.Ipv4.IPAddressConfig when the Network is Ipv4. The subnet and gateway commits write only for Ipv4, and only when their text boxes are not blank. The address source combo writes its selected AddressSource when something is selected. Every write is an instance-style call, such as m_router.AddressSourceConfig.WriteAsync(value). A failed result opens an ErrorMessage box with an OK button.

The network checks are the real problem. Ipv6 or Other taking a single-byte node address makes no sense, and neither does Ipv4 being the only family with a mask and gateway. The router's NetworkType in the current library describes DeviceNet, ControlNet and EthernetIP. The sibling dialog that changes alongside this one has the same mismatch, with Serial, Serial485 and Ethernet. So I map the single-byte branch to DeviceNet or ControlNet, and the IP, mask and gateway branches to EthernetIP. I also update the explanatory comment so it names the same networks as the code.

For the writes, I call DataExtensions.WriteAsync(item, value) explicitly instead of relying on extension-method syntax. The other files moving with this change use the same form, including the presentation model's pending-commit helpers. Probably the instance form now either resolves ambiguously or no longer resolves at all against the imported namespaces. I could try to keep the extension syntax by trimming usings until it resolves, but that stays fragile whenever someone adds an import. The explicit static call pins the intended overload whatever namespaces are in scope.

The StdDrive DisplayPendant and DisplayCategory usings go away here, as they do in a sibling file. I still need to confirm that nothing else in this file uses a type from those namespaces. The router, message and DSI namespaces remain.

The behaviour edges must stay exactly as they are now. The node address text is written even when empty, while the mask and gateway are skipped when their trimmed text is blank. Address source is skipped when SelectedIndex is -1. A router whose network is none of the three handled types gets no address, mask or gateway write at all. Error handling still shows a message box per failed write and does not stop the later commits. I am only renaming enum members and changing call form, so none of this should move. The sibling dialog also switches TryGetRouter from ref to out, and another file replaces the old UDC namespace references. Those belong to the same library alignment, and I want to grep the project for any remaining Ipv4, Ipv6, Serial or Ethernet NetworkType comparisons I might miss.

A test should build a router stub per network type and record which config items receive writes. For DeviceNet and ControlNet, SingleByteAddressConfig gets the text, an empty string included, and nothing goes to Ipv4. For EthernetIP, IPAddressConfig gets the IP text, and SubnetMaskConfig and GatewayAddressConfig get their text only when it is non-blank after trimming. For any other type, none of those items is written. A failing result from any write should produce an error message, and the remaining commits should still run.